A quick lineout taken to self looks broken. When the taker throws the ball in to himself, the ball does not travel to the spot where his hands pick it up again, so the catch in the animation and the ball's flight do not line up. The timing read from the two animation tags of the no-pick-up self pass state seems to produce a nonsensical time to contact. I want the throw to land in the taker's hands, and a regression test that fails if it ever drifts off again, because this set piece is plainly visible to players.

The gameplay code that drives the self pass collects the two tags of the no-pick-up self pass state from the lineout tag list into a two-element array. It then computes timeToContact as tags[0] length times normalised stamp minus tags[1] length times normalised stamp. The code also says the stamps will always be in ascending order, so tags[0] holds the earlier stamp. That makes the subtraction negative. The flat speed is the XZ distance divided by that time, so the ball is given the wrong speed and does not arrive where the hands close. The comment above the collection loop makes the same mistake: it says tags[0] is the later stamp.

The fix is to subtract the earlier tag from the later one, tags[1] minus tags[0], and to correct the comment so it says tags[1] is the later stamp. I could wrap the difference in an absolute value, but that would only hide the ordering assumption instead of stating it. The code already promises ascending stamps and a time to contact greater than zero. Subtracting in the right order keeps that promise honest. The rest of the speed calculation stays as it is.

Nothing else in that method needs to change, as far as I can tell. It is probably worth checking other callers that read these two tags, in case any of them copied the reversed ordering.

For the test, I want a scene with known tags, so the expected flight is fixed. The scene callback moves the existing tags into a new AnimationTagCollection. It then adds two Lineout tags for Lineout.SelfPassNoPickUp with clip length 1.5 and stamps 0.2 and 0.6. The first tag sits 1.5 m ahead at 1.2 m height. The test makes the left wing the home team's QuickLineoutTaker and hands him the ball. It sets up the lineout and the quick lineout, then starts QuickLineoutToSelf and runs two frames. It computes the grab point from his position, forward and up, and sets ShouldReleaseBall. Over the next 30 frames it records the smallest XZ distance between the ball and the grab point. It asserts that this distance falls below 0.3 m, and the failure message reports the distance.